When a day is resumed from a checkpoint, there is no saved time for it, so that run can't be timed. A player who wants a timed run of that day needs a way to begin it again from the start. The open calendar's speedrun control should clear the day's checkpoint and collected fruit, rebuild the level from the bottom, and run the timer. This matters because otherwise a started day can never earn a speedrun time.

The speedrun tests already cover starting a day and checking whether a record exists. They don't cover the case where a day resumes at a checkpoint. A resumed day has no start time to count from, so the timer can't mean anything there. The fix is to start the day over, not to invent a time. The day's per-day prefs, Day+"c" for the checkpoint and Day+"f" for fruit, both have to go. If either stayed, the level would rebuild at the checkpoint or with fruit already taken, and the time would not be a real run from the bottom.

The test should set both keys, start the level, open the calendar, and tap the speedrun restart button. It then checks three things: the level is built again for Globals.lastPlayedDay after that point in the log, both keys are deleted, and after running and racing the timer no longer reads "00:00:00". The button position needs a LevelScene entry. The calendar code that handles the tap probably needs a look too, to confirm it deletes the keys before it reloads.